Several test classes each carry their own identical private helper that captures what the game writes to the console while an action runs. The same goes for the shop item prefab builder. This duplication should go away, leaving one shared copy of each that all the tests use, so changes happen in one place.

Right now ReplayTests, BackendTests and SocialTests each define the same private static Log(Action). It swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the captured text. AdsTests also carries a copy of ShopTests' ItemPrefab. Keeping these copies in step is fragile. I'll move Log onto GameRun as a public static method, because the tests that drive the game already use that class. The body stays the same, including the finally, so the console is restored even when the action throws. Making ItemPrefab internal in ShopTests lets AdsTests call it there instead of holding its own copy.

In this file I only drop the local Log and point WatchReplay's capture at GameRun.Log. The assertions stay as they are. The existing tests should still find "GameAnalytics design event: Game:Replay Selected" in the log, which confirms the shared helper captures the same output as the local one did.